In the games area the ball doesn't behave as a solid object. Its model has no collider, so it can't come to rest on the room's floor, and its size doesn't match the gap the game keeps between ball and pet. The room's camera also doesn't frame the walkable area the way item dragging expects, so a dragged toy doesn't move between floor and back wall on screen. The ball should land on the floor at its own radius, and the pet should end up under it. Each room should be seen from the front, looking toward the back wall.

Today the games scene registration only registers the battle bag scene. The ball's prefab, ItemRes/toy/20100000, gets nothing from here, so it is probably colliderless and never stops on the floor's collider. Ball.AddForce leaves a gap of 8 between ball and pet. I'll give the prefab a SphereCollider of radius 8 when it is registered. Then the ball rests with its centre 8 above the floor, and the physical size agrees with that gap. The alternatives are to add the collider in Ball's own code or to change the gap. Either would spread the size across two places, and registering the prefab fits how this file already builds scenes and parts.

RoomSize currently puts each room's camera at (0, y + 150, -400) with no rotation, so it looks along +z at the floor from behind its front. ItemRigibody probably drags items 150 to 350 in front of the camera, and the intent is for that range to run from the floor at the screen's bottom to the wall at its top. That needs the camera in front of the walkable area, looking back. So I'll place it at z 100, which is 100 before the front edge at z 0, still 150 above the floor, and rotate it by Euler(30, 180, 0). That turns it toward -z and tilts it down by half its view. I should check the camera's field of view to make sure the tilt really puts the floor's edge at the bottom of the screen. I'll also rewrite both header comments to describe the ball and the new viewpoint.

A test should pin down that a thrown ball rests at y 8.0 and that the pet's x and z match the ball's. It should also check that two hits in a double-tap round still count toward the guide task. The ball now flies farther and falls properly, so the ball tests need longer waits.